In LevelObjectives, the method that creates a new objective entry keeps the instantiated GameObject in a variable called `obj`, which says nothing about its role. Give that local a name that says it is an objective entry, so the method reads clearly, without changing what the method does.

The method loads the "Prefabs/LevelObjective" resource, instantiates it, casts it to GameObject and stores it in a local called `obj`. It parents the instance under this transform, calls `Set(spriteId, _objective)` on its LevelObjective component, and adds that component to `Objectives`. The name `obj` is as generic as it gets. The surrounding comment already calls the instance an "entry", so I am renaming the local to `entry` to match the comment. I thought about going further and caching the `GetComponent<LevelObjective>()` result, or loading the prefab once instead of on every call. Either would change behaviour or timing, and this task is only about readability, so I am leaving both alone.

The local is used only inside this method, so nothing else in the file or project needs to change. Behaviour stays exactly the same: the same resource path, the same cast, the same parenting, the same Set arguments and the same list add. That means no new test is needed. Any existing check that spawning an objective parents it and adds its component to `Objectives` should still pass as it is.